The protocol enums for weather state, damage type and map privilege now use one uppercase naming scheme. Code across the client still uses the old, mixed member names: Clear in some places, Nice, Rain and Thunder in others, and prefixed forms like _WEATHER_STATE_SUNNY elsewhere. Those references no longer match the protocol, so the client does not build. Every place that refers to these states should use the protocol's current names, and the weather system's behaviour must stay exactly the same. That covers fading, chunk precipitation handling, rain sound and save loading.

The environment weather controller compares against protocol.pWeatherState.Clear all through its logic. The CurrentWeatherState property starts as Clear. Setting the world weather to Clear resets _needToUpdateWeatherIfPossible. OnPrecipitationHeightMapChanged, AnimationTextures and the UpdatePrecipitationMesh, UpdateRainMesh, UpdateSnowMesh and UpdateSplashRainMesh methods all return early on Clear. The tick path forces the state to Clear while the player is in a chunk that cannot precipitate, and sets the restore flag. FadeOutComplete sets the state back to Clear. The weather-change handler tells a fade-out apart from a fade-in by comparing the old and new states against Clear.

Now that the enum uses uppercase names, the member is CLEAR, and every one of these references fails to compile. The other states become PRECIPITATION, THUNDER and NONE. Elsewhere in the project the same states were spelled inconsistently. The weather view switched on Nice, Rain and Thunder. The singleplayer console command used _WEATHER_STATE_RAIN and _WEATHER_STATE_SUNNY. The protocol's own optional getter fell back to WEATHER_STATE_NORMAL. pDamageType and pMapPrivilege had the same kind of drift. So this is a project-wide rename. I want a single consistent set of names rather than a fix to one file.

I could keep the old spellings alive as extra enum members with the same values, or alias them some other way, so call sites need not change. I don't want that. Duplicate-valued members make switch statements awkward, because the view's switch would collide on case labels. They also keep the very inconsistency that caused this. In this controller the rename is purely mechanical. Each comparison keeps its operator and its meaning, and only the member name changes, so the control flow stays the same. That includes the ordering where PlayRainSound runs before FadeIn while the state is still CLEAR.

The risk I need to check is the numeric values, not the names. The singleplayer weather service reads the state from an NBT byte and casts it. It maps a stored NONE to CLEAR, and it picks new weather with a cast of Random.Range(1, 4). Those casts only behave as before if CLEAR, NONE, PRECIPITATION and THUNDER keep the underlying values the old members had. The protobuf writers for pMapPrivilege spell out wire numbers per member, so those mappings need to line up member for member too. I still need to look at the enum definitions to confirm the values carried over. If they did not, saved worlds and the random weather selection would quietly change meaning.

The other call sites need the same treatment. These include the weather view's SetWeatherState switch, the singleplayer weather service, the protocol optional default, the console weather command, and the damage calls that move to HIT, CUSTOM and FALL. The view file also picks up a Zenjector.Interface using, and the singleplayer service drops an unused Planet.Scripts.Utilities using. Stale comments that still say "Clear" in prose read fine. The one in the protocol getter that mentions NORMAL is now misleading and probably deserves a look.

For tests, a clean build is the first bar. Beyond that, I want coverage of each transition. Going from CLEAR to a precipitating state should start the rain sound and fade in. Going from precipitating to CLEAR should fade out and leave the state non-CLEAR until FadeOutComplete. A non-CLEAR state while in a non-precipitating chunk should set the restore flag and show nothing. A loaded save holding NONE should report IsRain as false. And the random weather pick should always produce a non-CLEAR state.